The skill rune panel writes the number of inlay slots as a bare 4 in several places: the array size, the slot lookup at startup, and both loops that lock or fill the slots. If the slot count changes, these spots can disagree and go out of range or leave slots untouched. All of them should follow the class's one max-inlay value, with no change in behaviour today.

Right now `ysSkillInlayList` is created with size 4. The init loop finds `StoneList/Item_YsSkillInlay1` and up with `k < 4`. The refresh path uses `i < 4` to call `ShowLock` when `myYsSkillInfoByID.SkillIndex` is 0, and otherwise uses `j < 4` to call `Show(UIYsSkill.CurrCheckSkillID, j + 1)`. These four spots carry the same number separately. If someone raises the count in one place and not the others, the lookup overruns the array or leaves entries null, and a null entry fails on `ShowLock` or `Show`. I will use the `MAXINLAYNUM` constant for the array size and all three loop bounds. I expect it is already defined in this class with the same meaning, but I should check that its value is 4, so nothing changes at runtime.

I am not making the array size depend on how many `Item_YsSkillInlay` children the prefab has. The data model treats the slot count as fixed, so a single constant is clearer. If the constant ever goes above the number of prefab children, `FindChild` would probably return null and `GetComponent` would fail, so the prefab has to keep matching. The comment about "all four rune slots" would then also be out of date. A test should check three things with the current value. Every slot is found at init. All slots lock when `SkillIndex` is 0. Otherwise `Show` gets slot numbers 1 through the maximum.